The multiple-choice question screen crashes in two cases: when no question data is available to build the view, and when a question has no text. In both cases the screen should still start and show the remaining content. It should not bring down the assessment.

When there is no question data, the else branch returns null and leaves MCQObj unset. OnStart then reads MCQObj.AudioFileName and throws. Separately, the "#cdata-section" check casts QuestionText to string and calls ToString().Contains on it, which throws when the text is null. The JObject.Parse line inside that block already allows for a null QuestionText, but the condition guarding the block does not. I put a string.IsNullOrEmpty check ahead of the Contains call. An empty or missing question text then skips the JSON path and falls through to the plain-text handling. Text containing "#cdata-section" is still parsed as before.

In OnStart I use MCQObj?.AudioFileName rather than skipping the call. That way ql.SetUp still gets the activity and is simply handed a null file name. I still need to check that SetUp tolerates a null name. I also need to check that OnResume really allows for an unset MCQObj, since the comment I'm updating will claim it does. Tests should cover three cases. Starting the screen with no question data should not throw. Null and empty question text should render without attempting a parse. Cdata text should still be unwrapped.